The BBusComunication class is hard to follow because many of its fields and methods are named for something other than what they do. Timers are called pollTimer and pollTimer2 even though one drives enrollment and the other the send loop. The EEPROM reset loop runs on fields called channelIndex, lastStatusByte and ackCode. A listener method is called ConnectAsync, and the checksum helpers have swapped names. I want every name to say what the code really does, with behaviour left exactly as it is, so the bus code can be maintained without reverse-reading each member.

The constructor creates four timers. The one built with AutoReset off and DefaultInterval is stored in pollTimer2, and its handler is OnPollElapsed, which restarts it after each frame, so it is really the send timer. pollTimer ticks every to(18) ms but calls OnEnrollTimerElapsed. heartbeatTimer calls OnLogTimerElapsed. A reader who trusts these names gets the wiring wrong, and the Connect and close paths that start and stop them read just as badly. I am renaming them sendTimer, enrollTimer and logTimer, and the handler to OnSendTimerElapsed. The intervals, the AutoReset setting and which timers start where all stay the same.

The worst case is the EEPROM reset worker, now called SendModuleCommand. It walks channelIndex up to the last location, writes lastErrorCode as the reset value, and spins while lastStatusByte is non-zero. It counts unconfirmed writes in ackCode and gives up once that count reaches to(13). Each name points to a different concept. resetLocation, resetValue, awaitingConfirmation and unconfirmedWrites describe the loop as the summary comment already explains it, so I am updating the comment to match. The method becomes ResetEEpromLocations. The comparison, the to(6) sleep step, the retry bound and the percent formula do not change. Whatever ProcessFrame does to clear the confirmation byte and advance the location also has to use the new field names, because the worker depends on that handshake.

Several other names are wrong too. ConnectAsync creates a TcpListener and accepts clients, so it becomes ListenForClientsAsync, and ConnectToAllAddresses becomes ListenOnAllAddresses. RxStr becomes ReceiveText, and its state's RunSend becomes ProcessReceived, because it feeds the receive buffer and does not send anything. QueueStartup and RestartBus become RunPollingThread and RunHeartbeatLoop, since those are the bodies of the two background threads. In FilterCache, IsAnyAddress tests for InterNetwork, so it becomes IsIPv4. HasHighAddress only checks Adr against to(5), so it becomes HasAddress, and Instance2 becomes Instance. deviceName holds AppContext.BaseDirectory, and lastPollTicks is the status poll address, so both get matching names. The prefixed statics LoadAddress_SetNewAddress and IdMod_SetModule become SetNewAddress and IdentifyModule. SetNewAddress calls Decode on an AdrChangeContext, but that step builds the outgoing address-change frame, so the method is probably better called Encode there. I still need to look at that class before renaming it.

I considered adding comments and keeping the old identifiers, which would touch less. But the names are private, and comments would keep fighting the names at every call site. A straight rename inside the partial class costs about the same and removes the confusion for good. The field declarations, the LAN transport (IsHalfDuplex to lanConnected, isPolling2 to lanReceiving, connectionAborted to connectSucceeded), the checksum pair and the LanDebug event backing field are in other parts of the same partial class, and they get renamed in step. Every reference across all partial files has to move together or the build breaks. So I will rely on the compiler and also search for the old names in comments, such as the one in SendFrame that mentions isPolling2.

The risk comes from swaps rather than plain renames. EncodeChecksum and DecodeChecksum trade roles, becoming UnscrambleByte and ScrambleByte. Each call site has to keep calling the same body it called before, not the one with the matching old name. The same care applies to Decode becoming Encode on the address-change context. Reflection or string-based lookups of these members would not be caught by the compiler, so I need to check whether any exist.

Tests should confirm that behaviour is unchanged. The send timer should still be one-shot at DefaultInterval and restarted per frame. The EEPROM reset should still finish with the end event when every location is confirmed. It should still raise ErrorResetEEprom at the same location after to(13) unconfirmed writes. A frame passed through the scramble helper on send should still decode identically on receive.